In the fox-and-grapes game, the private helper that collects the colored grapes is named as if it returns a count, but it returns the list of grape objects. The misleading name makes the click logic harder to read and maintain. The name should describe what the helper actually returns.

The helper `GetColoredGrapesCount` builds a `List<ObjectSequence>` by looping over `this.grapes`, and the click handler (guarded by `canClick`) stores its result in `coloredGrapes`. Only after that does the handler take `coloredGrapes.Count`. So the "Count" suffix is wrong and invites a reader to expect an int. This fits a wider cleanup across the game scripts, where names like `starsString`, `isOnline` and `tmpRI` are also being replaced with names that say what the values hold.

I'm renaming the method to `GetColoredGrapes` rather than making it return an int, because the caller needs the list itself, not just its size. Its body and return type stay as they are, so behaviour doesn't change. It's private, so the only caller to update should be the one in the click handler, though a project-wide search is cheap insurance. A compile check is enough; there is no behaviour to pin down.